The calculation progress bar does not move during a yield calculation. The percentage text next to it updates, but the bar itself stays where it started until the run ends. Users get no visual sense of how far a long calculation has come. The bar should advance in step with the reported percentage while the calculation runs.

When a run starts, the BackgroundWorker is a local variable in the start routine. DoWork, ProgressChanged and RunWorkerCompleted are hooked up there. The progress handler near line 227 receives a percentage and writes it into progressBarPercent.Text, but nothing ever calls ReportProgress on that worker. So worker_ProgressChanged, which is what moves the bar on the UI thread, probably never fires. The handler can't reach the worker because it only exists inside the start method.

I'll turn the worker into a field, assign it when a run starts, and have the percentage handler call worker.ReportProgress(percentage). I'd rather do that than move the bar directly from the handler, because it keeps all bar updates in ProgressChanged, which runs on the UI thread. Some points still need a look. I need to confirm that WorkerReportsProgress is set to true, since ReportProgress throws otherwise. I also need to check whether the handler can be called before the first run, when the field is still null. A test should check that the bar's value follows the reported percentages during a run.